The User Curves (49TC) screen edits only one thermal curve properly. A job can have a second curve (curve 2, for example when a second voltage such as 480 is configured), but choosing the curve 2 option does not bring up curve 2's own points for editing, and edits end up in the wrong curve. Choosing curve 2 should show curve 2's points. If curve 1 has unsaved edits, the user should be asked about them first, and answering Yes saves them. Deletes and saves made while on curve 2 must then land in curve 2 only.

Today the screen loads curve 1's points (ThermalCurve.CurveA.X) into uiDataGrid, and uiAddPoint appends a point after the last one. The existing test covers that path and nothing more. The uiCurve2 radio button probably leaves the grid bound to curve A, or swaps the data without dealing with pending changes. So an unsaved point added to curve 1 is either lost silently or written into curve B. What I need is clear handling of the current curve. When the user switches curves with changes pending, they get a prompt that mentions "changes made to curve 1", and Yes saves curve A. After that the grid is rebuilt from curve B's stored X values. Save, uiDeletePoint and uiAddPoint then act on whichever curve is selected.

I want to reuse the screen's existing save path for the Yes answer rather than keep a second copy of the curve data. That way the save-on-switch and the explicit Save both write through the same code. I also need to check whether curve 2 is enabled only when ThermalTableCurveConfig1.CurveBVoltage is set. The test sets it to 480 and marks the controller ViewActive so that the prompt path actually runs.

The extended test adds a point on curve 1 and clicks uiCurve2. It then asserts that the DialogCloser captured the prompt text and that the grid shows the original point count, since curve B starts out equal to curve A's defaults. Next it deletes the last row, saves, and counts the nonzero X values: curve A should have points+1 and curve B points-1. That pins down both the Yes-save of curve 1 and the deletion being routed to curve 2.